The date-time unmarshaller only reads JSON, so EC2 query operations, whose answers are XML, cannot unmarshall timestamp fields. It needs an XML form that reads an element's ISO 8601 text as a UTC time and returns null for an empty element, matching the other XML primitives.

Today NullableDateTimeUnmarshaller has only a non-XML form. That form parses its text with DateTime.Parse, using the invariant culture and AdjustToUniversal | AssumeUniversal. The new XML response path, with XmlUnmarshallerContext and EC2ResponseUnmarshaller, needs every primitive to implement IXmlUnmarshaller. String, int and bool are getting their XML forms in the same partial-class pattern, so date-time must follow. I add a second partial declaration that implements IXmlUnmarshaller<DateTime?, XmlUnmarshallerContext>. It reads context.ReadText() and keeps the same parse flags, so an offset such as +01:00 is converted to UTC with Kind Utc, and text without an offset is taken as UTC.

One edge case: an XML empty element probably yields "" rather than null from ReadText, because StringUnmarshaller returns "" for one. So I check string.IsNullOrEmpty, not only null, and return null in that case. The test should pin down three things: an offset timestamp becomes the right UTC instant, its Kind is Utc, and an empty <d/> gives null.